The car's drag is set by two multiplied fields, dragCoefficient and dragMultiplier.z, so a stats file's DragZ of 0.3 or 0.5 scales the default rather than being the drag itself. Drag should be set by one absolute value per car, making stats runs and tuning easier to read.

Today Car computes longitudinal drag as dragCoefficient times dragMultiplier.z times forwardSpeed times its absolute value, with defaults of 0.4 and 1. The stats gathering path applies a DragZ variable to dragMultiplier.z, so the value a user types is only a factor on a hidden 0.4. The engine's torque is being changed the same way, from maxTorque times torqueMultiplier to torqueMultiplier alone in N m. I want drag to match: drop dragCoefficient and make dragMultiplier.z the absolute coefficient, defaulting to 0.4 so the car's default top speed and acceleration stay as they are. I keep the Vector3 rather than adding a new float, probably because the variable-applying code and scenes already target dragMultiplier.z. x and y become 0 and are unused, which I note in a comment.

Prefab or scene values that overrode dragCoefficient or dragMultiplier need a look, since old serialized multipliers of 1 would now mean much more drag. A test should check that timing still works, for example that reaching 200 km/h from standing takes between 5 and 40 seconds.